The service files in QuavaTor.Businnes.Service still import many namespaces from old or unrelated assemblies (Zeiterfassung.Database, ZeitfassungLogic, ExcelExport, EvrolorUtils and others). This ties the business layer to those projects. Only the namespaces the code actually uses should be referenced.

In this file the using block imports Stimulsoft.Report.Editors, EvrolorUtils, ExcelExport, ZeitfassungBase, ZeitfassungLogic and Zeiterfassung.Database. It also sets up a HolidayObject alias for EvroLor.CommonDatabase.Holiday. I expect none of these are referenced in the class body. I still need to check that HolidayObject appears nowhere in the file before I drop the alias. The directives for the System namespaces, Evrolor.Zeiterfassung.Data, Evrolor.Common, Evrolor.Common.Core, EvroLor.CommonDatabase, EvroLor.Utils, EvroLor.AbsenceManagement and EvroLor.UserManagement stay, since the code relies on them.

This is a cleanup across all the service partials, not a fix to this one file. Sibling files lose their legacy imports the same way. Where two imports collide on a name, they get explicit aliases, such as OrganisationalUnit or User. A narrow shim for AbsenceManagementConversions also moves into Evrolor.Zeiterfassung.Database, so any callers still using it must resolve to that namespace. Removing an import can expose an ambiguous type like User, so the check that counts is a clean compile with no ambiguity errors and no change in behaviour.